The client's protobuf contracts for role data have fallen behind the server schema. The server now sends a country, a channel and a matching version with the role login info, an expiry time on each image entry, and a zone in the role description. Today the client drops these on deserialization, or at best keeps them as opaque unknown fields. So nothing in the client can read or set them, and a message the client builds can never carry them. We want these messages to expose the new fields as ordinary optional properties while staying wire-compatible with peers that omit them.

Right now PbRoleLoginInfo, PbImageInfo and PbRoleDescInfo declare only their older members, such as _time_zone, _last_period_check_time, _get_time, _red_point and _image_list. The classes do hold an IExtension object, so unrecognized tags are probably kept through it when a message is read and written back. Even so, game code has no typed access to the new data and cannot fill it in. The schema has moved on: login info gains field 15 country, 16 channel and 17 matching_version, image info gains field 4 expire_time, and role description gains field 7 zone. The contract has to declare those numbers and names exactly, or the wire mapping breaks.

I'm following the pattern the rest of the generated protos already use for optional proto2 fields. Each field gets a nullable backing field and a getter that falls back to the default ("" for string, default(uint) or default(long) otherwise). Each also gets an XmlIgnore, Browsable(false) Specified property, plus ShouldSerializeX and ResetX methods. The same shape is going into the sibling contracts in this change: is_grand_master, rankv2_dan, zone, rank_mapping_level, dan and the purchase channel. Keeping it uniform means protobuf-net only writes a member once someone has set it, so absence stays distinguishable from zero. Plain non-nullable fields would have been simpler, but protobuf-net would skip writing them whenever they held zero, and they would lose that presence information.

The data formats need care. Country is a string with DataFormat.Default. Channel and matching_version are uint, expire_time is long and zone is uint, all TwosComplement, which matches the plain int32/uint32/int64 varint encoding. expire_time must be long, not uint, so that 64-bit timestamps do not truncate. The channel type here is uint, while the purchase message elsewhere in this change uses an int channel. That is a separate message, so I keep each aligned to its own schema rather than unifying them.

There are edge cases in the Specified setter. Setting it true on an unset field assigns the getter's default, so the field becomes present with "" or 0. Setting it false clears it to null. Setting it to the state it already has does nothing. Reading an unset field returns the default, so callers that care about presence must check the Specified property.

I put the new members before the extensionObject declaration in each class, next to the existing private fields. I need to confirm that no existing member in these classes already uses tags 15–17, 4 or 7. If one does, a tag collision would make protobuf-net throw when it builds the model. Any game code that currently digs these values out of the extension bag should probably switch to the typed properties; that still needs a look.

Tests should round-trip each message. A message with the new fields unset should serialize with no bytes for tags 15, 16, 17, 4 or 7 and deserialize with every Specified property false. A message with them set should come back with the same values, including a negative or large expire_time and a non-ASCII country. Tests should also pin the tag mapping by deserializing bytes encoded from the server schema and checking that each value lands in the right property.